Two methods in the Color_3 colour-slider code each build a brush from the r, g and b slider bytes. Each stores it in a local named `brush` and uses it only once, on the next statement. This adds clutter without adding clarity. Tidy both spots so they read directly, with no change in behaviour.

Both methods read the r, g and b sliders, cast each value to a byte, and create a SolidColorBrush with Color.FromArgb(0xff, r, g, b). The first method then returns that brush. The second assigns it to myRect.Fill. In each case the local `brush` is written once and read once on the very next statement, so the extra blank lines and declaration make these short methods look longer than they are. The fix is to inline the construction: return it directly in the first method, and assign it straight to myRect.Fill in the second.

I could instead make the second method call the first, since they build the same brush. That would be a bigger refactor than a tidy-up, so I'm leaving it. Alpha stays 0xff, the slider casts are unchanged, and the comment about opacity stays put. Nothing else needs to change. A test, if one exists, should check that the rectangle's fill colour still matches the slider values with full opacity.